The germ-spawning routine in BugProducer is hard to read and risky to touch. Every condition goes through a throwaway boolean, the locals are called num, num2 and num3, and the theme-to-prefab choice is buried five else-blocks deep. We are tidying the gameplay scripts so they can be maintained, and this routine should read plainly: meaningful names, a flat theme chain, and direct conditions. Its behaviour must not change at all. That covers the wave size, lane choice, prefab slice per theme, the fallback to prefab 0, the direction switch at half time, and spawn positioning.

Right now createBug returns early when GameMainUtil.GameState is 0, though it does this through a flag that is then negated. It sets the static BugProducer.direction to 1 if timeHandler.isHalf and to 0 otherwise. It then rolls a wave size with Random.Range(1, GameMainUtil.gameDifficult), whose upper bound is exclusive. For each germ it picks a lane index from 0 to 4 into GameMainUtil.allRoads and picks a prefab index based on Global.utheme. It instantiates that prefab, parents it under bugRoot, and sets localPosition again so the coordinates apply in the local space of Bugs. The logic itself is fine. The problem is only how it is written. The single-use booleans and the num-style names hide what each value is for, and the theme selection nests one else inside another until the "5" branch sits five levels deep.

My plan is to state each condition directly in its if. I will rename the locals for their roles: count for the wave size, road for the lane, prefabIndex for the prefab slot, and bug for the spawned object. I will turn the nested theme checks into one flat else-if chain. I considered a switch on utheme or a lookup table of ranges. Either would be tidy, but the last slice runs to bugPrefabs.Length rather than to a fixed bound, and a table would hide that. A flat else-if chain keeps each range visible beside its theme string and matches the same cleanup in BugController's sound selection, so the scripts stay consistent.

The edge cases to keep exactly as they are: an unrecognised theme still leaves prefabIndex at 0, because the chain has no final else. The theme "5" range still depends on bugPrefabs.Length. The lane roll still assumes at least five entries in allRoads. The early-exit test stays against 0. Other scripts are moving to a named state such as GameState.Playing, and comparing against 0 probably still compiles if GameState becomes an enum, since a literal zero converts implicitly. I will keep it as 0 here and not guess which named value 0 maps to. That mapping still needs a look. The comments about exclusive bounds and local-space positioning still hold, so they stay.

Several other files need the same treatment: BugController, CannonController, BulletController, and the Android handler's GameState check. Nothing outside this method depends on the local names, so renaming them is contained. The static direction field and the public prefab array are unchanged.

A test should seed Random and check three things against the old routine. First, for each theme "1" to "5" and one unknown value, every spawned prefab comes from the expected slice, or is prefab 0 for the unknown theme. Second, the number spawned per call stays between 1 and gameDifficult minus one. Third, direction is 1 exactly when isHalf is true, and nothing spawns when GameState is 0. It should also check that each spawned germ's localPosition equals bugBeginX and its lane's y.